Two problems in this form. When the app is not run from source, resetting the other controls runs on a background thread that touches UI controls, which can throw cross-thread errors. Separately, the "on or before" date filter compares against the wrong date. It should use the end date, so that records up to the chosen date are returned.

When Manager.RUN_Via_SourceCode is false, thMain starts a new Thread whose body calls Reset_Other_Controls directly. That method resets controls, and WinForms controls must only be touched on the thread that created them, so this probably fails with cross-thread exceptions or behaves unpredictably. I want to keep the thread structure and have it marshal the work back with this.Invoke, cast to Action. That is the smallest change. It does make the background thread mostly a formality: the work still blocks the UI thread while it runs. But it is correct, and it leaves the source-code branch untouched.

In the date filter switch, case 2 is the "before" option, and it builds [DateStamp] <= sFromStart. It should compare against sFromEnd, matching the upper bound that case 1 uses. Case 3 ("after") already uses sFromStart and stays as it is. A test should check that case 2 includes records dated up to the end value and excludes any after it.